Several identifiers in the settings utility are misspelled. Examples are "copiedCofig" in the CAD configuration view model and "_selectedLenghUnit" in the main view model. They make the code harder to read and search. These names should be spelled correctly, and behaviour should stay exactly the same.

In the CAD configuration view model, a lambda runs over the original configurations. For each one it looks in ElybatchConfigurationViewModelList for the copy whose Key and Type both match. If it finds one, it copies that value back. If it finds none, the original keeps its value. The local that holds the match is named copiedCofig, which is a typo. The logic is fine, so the only fix is to rename that local to copiedConfig in all three places it appears.

The same cleanup also renames _selectedLenghUnit to _selectedLengthUnit in the other view model. It also swaps literal registry key strings for named constants, which probably already exist on PreferenceSUCommon and the use-case class. I still need to check that those constants hold the same strings. The local is scoped to the lambda, so nothing outside it depends on the name. No new test is needed beyond confirming that the build is clean and that the existing copy-back behaviour matched by Key and Type is unchanged.